The scene changer needs verified, dependable behaviour for both ways a scene can change. A local load, such as going to the main menu, should fade in and start loading right away. It should hold the new scene's activation until the network session is running, then let it in and fade out. A load through the network manager should fade in, load the scene for every participant, and fade out only once every client has finished loading. This matters because players should never see a half-loaded scene or a fade stuck on screen.

SceneChanger works with a SceneTransitioner and a network manager, and it offers two entry points: LoadScene for a local load and LoadSceneUsingNetworkManager for a shared one. I don't yet have a test that pins down the ordering between the fades, the load, and the session or clients being ready. Without one, a fade-out that fires too early, or an activation that is never released, would go unnoticed. I still need to confirm in SceneChanger that the local path keeps its async operation in localLoadingOperation and reacts to the session starting. The network path should hook the manager's load-completed event for all clients and not each client's own load.

I'll set up the test like the other online tests. I build the GameObject inactive, wire sceneTransitioner and networkManager, then activate it and run a frame so its startup hooks run. StartFadeIn and StartFadeOut get stub bodies that log "in" and "out", so I can assert the exact order and not just whether the calls happened. I subscribe to SceneManager.sceneLoaded to record scene names, and I unsubscribe at the end so the handler doesn't leak into later tests.

The test has to pin down several things. After LoadScene("Main Menu") and before StartHost, the fade log holds only "in". The operation read through reflection has allowSceneActivation false. sceneLoaded has still reported "Main Menu", because the fake runtime reports it while activation is held. After StartHost the log is in, out and activation is true. LoadSceneUsingNetworkManager("World") should leave World as the active scene and add exactly one more in, out. With only the host connected, "every client has loaded" is met straight away.